In MiracleGlobal's instance-copy handling, the local variable that holds the InstanceCopy UI's Transform is named `obj`. That name says nothing about what the variable is, and it appears both where the player enters an instance and in the end-of-instance case. It should get a descriptive name so the toggling of child 0 and child 1 is easier to follow. Behaviour must not change.

On entering an instance, the code sets CurrentCopyId from record.activity.insInfoId. It then takes the InstanceCopy's transform into a local named `obj`, activates child 0 and deactivates child 1. In case 4, the end notification, it takes the same transform into another local `obj`, reverses the two children, and calls ShowCopyResult(ntf). The comments already explain the flip. The generic name still makes a reader stop and check what `obj` refers to, especially because "obj" usually suggests a GameObject rather than a Transform. I'll rename both locals to `copyTransform`. That matches the InstanceCopy name and says what the value is.

I considered caching the InstanceCopy or pulling the toggle into a helper. That would be a structural change beyond a naming cleanup, so I'm leaving the structure alone. Each variable is scoped to its own block, so the same name is safe in both places. I'll check that nothing else in those scopes already declares `copyTransform`. Since this is a pure rename, the test is simply that it compiles and that the child 0 / child 1 active states still match on entry and on end.